Scale tickets (basculaAlbaran) sometimes carry an article code with trailing or leading spaces, or one longer than the article codes used in the management tables. When such a ticket is turned into a sales delivery note line, or into a dispenser consumption and article exchange, the article lookup fails or the raw code gets stored. The line then ends up with no article, sales account or price, and the dispenser formula lines are silently skipped. The scale's article code should be matched and stored the same way the article master expects it, so these documents come out complete.

Right now three places take basculaAlbaran.CodArticulo exactly as it arrives. The first builds the delivery note line: it calls readArticulo with albaranVenta.CodEmpresa and the raw code, and if it finds an article it copies the raw code into linea.CodArticulo and passes it to PrecioVentaArticulo. The second reads articuloSurtidor from EmpresaBascula. The third fills the IntercambioArticulo and its cost through getPrecioCostoArticulo. When readArticulo returns null, the code comments already say what follows: the sales line is added with no article code, account or price, and the dispenser block writes no lines even though a counter has already been read. So a padded or overlong code from the scale leads to incomplete data rather than an error.

The likely cause is that the scale sends codes padded with spaces or longer than the field the articles are keyed on. The limit I'm going with is 15 characters. I'll trim the code, and if it is still longer than 15 I'll cut it to its first 15 characters. The same value then has to be used everywhere the code travels after the lookup: into linea.CodArticulo, into the price lookup, into intercambio.CodArticulo, and into the cost lookup. Otherwise the line would store a code that doesn't match the article it was priced from. I could change the model's setter or readArticulo itself, but that would affect every caller across the project, and I haven't checked that they all want this behavior. Keeping it local to these bascula conversions limits the change to the input that is actually misbehaving. The three copies are small. A shared helper would be tidier, but it isn't required.

On edge cases: if CodArticulo is null, Trim will throw. Before, the null went to readArticulo, and I still need to check what that did with it. Codes of 15 characters or fewer are only trimmed. Cutting a longer code could map two different scale codes onto the same article, and that is accepted as how the master keys work. None of this changes the null-article branches. They behave exactly as before, except that they should now be hit much less often.

Tests should cover four things. A scale code with trailing spaces should resolve to its article, and the line should get the trimmed code, the CuentaVentas and a price. A code longer than 15 characters should be cut before the lookup and stored as 15 characters. The dispenser path should find the formula for a padded code. The exchange record should carry the normalized code and the cost for that code.